The login screen's readiness flag is misspelled as `m_isLodingReady`, and the friend-list handler uses the vague local name `temp` for each friend entry. Anyone searching for "loading" misses the flag, and `temp` hides what the value holds. The same cleanup is happening in other UI classes, where names like `n0_0`, `seconds` and `iconTemp` are being replaced with descriptive ones. Rename these in the login class so the code reads clearly. Login behaviour, including when the loading scene opens, must stay exactly the same.

In `UILogin`, the private bool `m_isLodingReady` is set to true in three places. The first is the editor branch of the login response, after `user_id` is stored in PlayerPrefs. The second is the branch that closes the waiting timer. The third is at the end of the Facebook friends callback, where it is set even after an error. The update loop opens the loading scene only when this flag is true and PlayerPrefs has a "LANGUAGE" key. The flag works correctly. The problem is only its name, which is a typo for "Loading". Next to it, the friends loop casts each entry to a `Dictionary<string, object>` called `temp` and reads its "id" and "name" to build a `SIDEFINE.FriendInfo`.

I'm renaming the field to `m_isLoadingReady` and `temp` to `friendData`, matching the renames elsewhere in this cleanup. I'm not going to touch the logic. The friend loop still calls `Add`, so a duplicate id would probably still throw. The `as` cast still allows a null entry. Fixing either of those is a separate decision. Neither rename changes what the code does.

The field is private, so every use should be inside this class. I'll still search the project for the old spelling in case something reaches it by name, such as reflection or a serialized reference. A bool field with no serialization attribute probably isn't saved into scenes, but that needs a quick check. A test should confirm that the loading scene opens only when the flag is set and the language key exists, with either order of the two events. It should also confirm that friend info is still keyed by the friend's id.